The employee-edit control under WinSal.Controls.FrmPersoaneEditNS stores its state in fields and controls with unreadable names. Examples are the backing fields for the recalculation and function/grid-salary events, the re-entry guard behind SkipUpdate, the person id, the 2011 function and tariff values, and the label paired with cmbScutireImpozit. Even the ShowScutitDeImpozit documentation refers to one of these names. This makes the salary-grid logic hard to follow and risky to change. Every field and control involved should get a name that says what it holds. Behaviour and the public surface must stay exactly the same.

The control's public surface reads fine: the RecalculareValoriEventHandler and FunctieOrSalariuGrilaChanged events, and the IdPersoana, SkipUpdate, OkToUpdateSporDoctor and ShowScutitDeImpozit properties. Everything behind it is opaque. The events add and remove handlers on delegate fields called uy8s0uFWFQ and nk1swX4DEW. SkipUpdate wraps xCpkm97VhT, and IdPersoana wraps MP3kV6n8bH. ReadFormData_1_14 and SetFormData_1_14 carry IDNomFunctie2011 and SalariuTarifarNormat2011 through lNhkvyYwMt and CIpkYudiWo. The label that ShowScutitDeImpozit toggles alongside cmbScutireImpozit is k3CkuFW07q, and the doc comment repeats that name. Nobody can tell from these names what they mean. The worst case is xCpkm97VhT, which is the re-entry guard that the didactic calculation and OnRecalculareValoriChanged both rely on.

My fix is a pure rename to names that match their properties or their role. The event fields become recalculareValoriEvent and functieOrSalariuGrilaChanged. The guard becomes skipUpdate, the id becomes idPersoana, and the 2011 pair becomes idNomFunctie2011 and salariuTarifarNormat2011. The label becomes lblScutireImpozit, and the backing fields for esteAltaIncadrare and okToUpdateSporDoctor get the same treatment. I could collapse the simple properties into auto-properties, but I won't, for two reasons. The recalculation event delegate has to stay a field because it is invoked directly in OnRecalculareCeruta and OnRecalculareValoriChanged. The guard is also read and written directly inside the calculation code, and going through a property there would blur the re-entry logic. Keeping the fields and only renaming them means no behaviour changes.

This is a partial class, so every other file that touches these members must change at the same time. The didactic calculation sets and clears the guard around its work. CalculSalariuGrilaNedidactic writes the min/max grid textboxes, which become txtSalariuGrilaMin and txtSalariuGrilaMax. The constructor loads the non-didactic grid into a field that becomes salariiGrilaNedidactic. The recalculation handlers raise the event. The labels and textboxes are probably declared in the designer file, so that file and any InitializeComponent references must change too. I also still need to check whether anything outside the class refers to these names by string, through reflection, data binding or resources, because the compiler would not catch those.

I must keep some details exactly as they are. The comment says the guard has to be cleared before the event is raised, or the event never fires, and that order stays. The setter for the alternate-employment flag still hides chkCalculeazaDeducereVenituriScutiteImp when the value is true. ShowScutitDeImpozit still sets both controls, while its getter still reports only cmbScutireImpozit, and the comment says so. The tie-breaking in the grid comparison still picks values[1] when the min and max are equal.

Tests should show that nothing changed. Subscribing to RecalculareValoriEventHandler and triggering a recalculation should call the handler exactly once, and must not recurse while SkipUpdate is set. Unsubscribing should stop the calls. A round trip through SetFormData_1_14 and ReadFormData_1_14 must preserve IDNomFunctie2011 and SalariuTarifarNormat2011. Setting ShowScutitDeImpozit to false should hide both the combo and its label. IdPersoana and OkToUpdateSporDoctor should return whatever was last assigned.